The serial-port class is hard to read and does not match the naming style of the rest of the codebase. Its serial port field uses an all-caps name, unlike ordinary private fields. Error codes are cast to int even though they already are ints. The command value is cast to the type it already has. SendData keeps a result variable that never changes. I want this class cleaned up as part of the wider naming and noise tidy-up across the connection classes. Nothing about how the port opens, reads, reports errors or sends may change.

The class wraps one SerialPort field, SerialPORT. The constructor sets it up: no parity, 8 data bits, one stop bit, no handshake, RTS and DTR on, infinite read and write timeouts, and 4096-byte buffers. ClosePort cancels the token source and closes the port. The open method sets PortName and BaudRate, opens the port and starts ComPortThread. The read loop awaits BaseStream.ReadAsync with the token. Its error path reports -2 for a cancelled read and -1 for a dropped line or a zero-byte read. SendData builds the frame through App.protocolData.PripareDataForSend and writes it on the main thread. It then returns a local ResultInt, which is set to 0 and never touched again.

Nothing here is broken. The problem is noise. SerialPORT reads like a constant or a type, not a private field. The casts in ComPortError((int)-2), GetedError((int)-1) and the ternary that picks -2 or -1 do nothing, because integer literals are already int. The (UInt16)Command cast in SendData is redundant too, since Command is declared UInt16. ResultInt only hides the fact that the method always returns 0. The comment above the write already says the returned value is always 0 whatever the write does. Returning the literal makes the code say the same thing as the comment.

I will rename the field to serialPort and update every use of it. I considered removing the field and creating the port on each open, or exposing it as a property. Either would change the lifecycle: the constructor sets parity, timeouts and buffers once, and ClosePort relies on the same instance. So a plain rename is the right scope. I will also leave the other odd names alone for now: GetedError, the ComPortError delegate field, ComPortThread and PripareDataForSend. Renaming them would touch the page handler type and the protocol class, and this pass should stay confined.

A few edge cases to check. The ternary must still produce an int with the casts gone; it does, because both branches are int literals. The read-error path checks cancellation.IsCancellationRequested and the post-read check uses cancellationTokenSource.IsCancellationRequested. I will keep both exactly as they are, because this is a naming pass and not a fix. SendData still awaits the main-thread write before returning, so removing the local changes neither timing nor exception behaviour: a failed write still throws through the awaited call.

The field has no access modifier, so it is private and the rename should stay inside this class. I still need to search the project for any reflection or partial use of the name. The same sweep also touches the callers and related classes. In DataManager, ConnectedSendData gets result in place of RES. The TCP client's SendData drops its own always-zero local in the same way, and its comment already points to this class as the model. The BLE class gets plain-Latin characteristic field names and connectedDevice, and there the CancellationTokenSource parameter is renamed so its name says it is a source, not a token. The CRC helper and window setup lose single-use locals. These changes should land together so the naming stays consistent.

Testing should confirm that nothing observable moved. The project must build. SendData through App.ComPort must still return 0 and still write the frame that PripareDataForSend produces for the given command and options. When the port closes or is cancelled, -2 must still reach the page's error handler, and an unplugged adapter or a zero-byte read must still give -1. Opening a named port at a given baud rate must still start the reader thread and return true.